Printing an SP/SADT guide (TISS 3.02.00) that has not been saved yet, and with no window passed in, needs test coverage. The report should still bind the guide's own fields, such as the provider guide number, so unsaved guides print correctly.

The existing tests in this class cover saved guides and check that related rows, such as the other-expenses procedure code, reach the report's data. Nothing pins down the case where RGuiaSPSADT_TISS_3_01_00 gets a fresh GUIA_GSD_GuiaSADT_TISS_3_02_00 that was never persisted and a null for the window argument. The comment I am writing says that with no window to retitle, the constructor probably falls back to a default container. That path could fail on the null or end up with empty data instead of the guide's values.

I am adding one test only, with no production change. It builds an unsaved guide with a random marker as sNumeroGuiaPrestador and as part of sNomeBeneficiario. It runs inside the existing Caixas fixture, constructs the report with null and the "Guia SP/SADT" title, and asserts two things. First, that DataSource is a BindingSource wrapping an RGuiaSPSADT_DTO_TISS_3_01_00. Second, that the DTO's sNumeroGuiaPrestador equals the marker. The random marker keeps the check from passing on leftover data.